The contact grid code still refers to the old Cdesk namespaces and to CdeskRepository and CdeskApp. The shared library now goes by the Prilatix name, so these references need to point at the Prilatix equivalents. That keeps this file building alongside the other renamed views.

This file creates new contact rows in the edit buffer. It imports Cdesk.EventArgs and Cdesk.Enums. When no new contact is already buffered, it asks CdeskRepository.Count<Contact>() for a base, adds 123456 and uses that as the temporary id. It also copies CdeskApp.Config.CustomFieldsCnt into a fresh Properties list. The library has moved to the Prilatix names, and the contract, company, contact-detail and request code are all being switched to PrilatixRepository, PrilatixApp and PrilatixLogger. This file has to follow so that it keeps resolving the same types.

This is a pure rename. I am not adding aliases or a compatibility shim, because every caller moves together. The id arithmetic, the "G" type, ObjectStatus.New and the copy of the custom field list all stay as they are. I still need to check the rest of the project for remaining Cdesk references. A test would only need to confirm that the project builds and that a new contact row still gets the count plus 123456, or the last buffered id plus 2.